The settings screen talks to the cut job through its per-carriage accessors (material, action, tool, valid materials, and setting a material) using the argument name `carriageNumber`. That name is misleading: the value is a zero-based index (0 for carriage 1, 1 for carriage 2) that picks the tool slot, not a carriage number as a user would count it. The cut job's accessors are being reworded around a tool index. The settings view model should follow that wording so it keeps building and the code reads consistently. Nothing the user sees should change.

Today the settings view model asks the cut job for carriage 1's material with `GetMaterial(carriageNumber: 0)`. If a material is present, it shows its name, translated unless it is custom, and fills the action and tool texts from `GetAction` and `GetTool` with the same argument. When either of those names comes back null, it treats the configuration as incompatible. It resets the material to the first entry of `GetValidMaterials` and reads action and tool again. If `IsCarriage2Visible` is set, the same happens for index 1. Afterwards it calls `UpdateJobInfo`, reads material 0 again, and works out `IsAutoCrossCutVisible` from the material name, a tool name of "tooltype-autoadjust" and the cutting mat state.

Every one of these calls passes the index as a named argument, `carriageNumber:`. The values are 0 and 1, so the name reads as if carriages were numbered from zero. The values are really indexes into the job's tool slots. The cut job side is probably being reworded so those methods take a `toolIndex` parameter. In C#, a named argument has to match the parameter name exactly. Once the parameter is renamed, every named call here stops compiling until it is updated. That is the whole reason for touching this file.

I could drop the names and pass the indexes by position. That would decouple the view model from the parameter name. But it would lose the one hint at the call site that the bare 0 or 1 is an index and not a count or flag. This matters most in the `SetMaterial` call, which also takes a string. So I keep the named style and just switch the name to `toolIndex`. The values stay 0 and 1, and the meaning is unchanged.

I will not change the logic in this file. The null check on action and tool, the reset to the first valid material, and the second carriage branch all behave the same. The ordering stays too: `UpdateJobInfo` still runs after any reset, and the auto cross cut check still follows it. The existing risks also stay as they are. `GetAction(...).Name` is read before the null check on the name, and `FirstOrDefault().ToString()` runs on a possibly empty list. This is a rename and should not alter behaviour, so I leave those alone. The names `materialCarriage1`, `ActionCarriage1` and the like, and the comments about carriages, describe what the UI shows. They can stay as they are.

Elsewhere, every other caller that uses `carriageNumber:` as a named argument needs the same update. I still need to search the project for remaining uses, including other view models and any tests. Callers that pass the index by position are unaffected. I should also check that no overload keeps the old name in a way that would quietly resolve to a different method.

For tests, the main guard is the build itself. A stale named argument fails to compile. Beyond that, a test of this view model should pin down a few things against a cut job with a known setup. Carriage 1's material, action and tool texts come from index 0. Carriage 2's texts are read only when `IsCarriage2Visible` is true, from index 1. An incompatible setup is repaired to the first valid material. `IsAutoCrossCutVisible` still depends on the index 0 material and tool.